The travel menu's Games tile is not usable end to end. Picking a served game should show its name and details the way a social spot does, and its Enter should work. A link game such as Fashion Contest should open the fashion front. A scene game such as Beach Games should join its area: from the front end directly, and from a room after the usual leave prompt. Today a scene game's entry lacks the header the spot list relies on, so its details and Enter do not behave like a spot's. The travel menu tests cover none of this, so it could silently break again.

The spot list treats every entry as an area and reads its header for the details panel and for Enter. That header supplies the title, the name override and the description. In SceneTravelGameData.Deserialise, the Area built for a scene game gets only areaId and title = Name. It gets no header. So a scene game lands in the Games list as an area that names itself nowhere the list looks. The details text the test waits for ("text \"Beach Games\"" on the details sceneName) probably never appears, and Enter has nothing to work from.

The fix I want is in the data, not in the list. I will give the scene game's Area a HeaderData with Title and nameOverride set to Name and descriptionOverride set to Description, the same way the zone's spots describe themselves. I could teach the list or Enter to fall back to area.title when the header is null. That would add a special case to code that otherwise handles spots, history and friends' apartments uniformly, and other readers of the header would still see null. A complete header keeps a scene game indistinguishable from a spot to everything downstream.

Link games are the other kind. Their list key is the link itself, so the cell's path ends in Container/avakinlife://fashion/Btn, and Enter is expected to follow the link to the fashion front. I still need to confirm that this path works once scene games carry headers, so the test walks both kinds.

The scenario goes like this. From the front end, open Travel, then Games, check the list, pick Fashion Contest and press Enter. That should reach Panel_FashionFront with its "Enter a Contest" button under State_Fashion. Exit from there, back out to the front end, and carry on with the existing Plaza flow. Later, from inside the room, after the French-language check, open Games again and pick Beach Games. This time Enter raises the leave prompt popup, and clicking Ok should travel. The log should show "State Travel Spot - AreaID:2 SocialTitle:Beach Games Title:Beach Games" and "ProcessTime State_BeginTraveling - 2:". The final screen should report "game states: none (app state Live)". The SocialTitle line is the one that pins the header fix: without a header, the title would not read Beach Games there.

There is one knock-on edge case in the existing assertions. The French-language check takes PlayerRun.LastScreen(output). Once more screens follow it, that would pick up the Beach Games room screen instead. I will cut the output at the last click on the Games tile before taking the last screen. The Games list screen and the fashion front screen are located the same way, by cutting at the first click on the fashion cell and at the BtnExit click. I use IndexOf for those rather than LastIndexOf, because the later Games visit never touches the fashion cell or the fashion front.

The test should pin down several things. The Games tile button sits under Panel_TravelFront/TypeItems. The header title reads "Games". The two entries appear with their keys: 2 for the Beach and avakinlife://fashion for the contest. The state chain stays at State_TravelFront > State_TravelSocialSpots. The link opens State_Fashion. The scene game travels to area 2 through State_BeginTraveling and ends live in the room. I will also extend the class summary to say what Games does, so the test's prose matches its coverage.